The `IWellBore` interface has exactly one implementer, `WellBore`, so it is needless indirection. Viewer code that only wants the well bore has to work through the interface. Drop the abstraction and have consumers use the concrete `WellBore` type directly, so the geology object model is simpler to follow.

Right now `WellBore` in the core objects namespace derives from `Item` and implements `IWellBore` from the `Objects.Interfaces` namespace. The view model in the viewer exposes its `WellBore` property as `IWellBore`, returning `Item`, and imports the interfaces namespace only for that one property. The interface adds a layer with no second implementation behind it. So I am removing `IWellBore` from `WellBore`'s base list and retyping the view model property to the concrete `WellBore`. Keeping the interface and just tidying the usings would leave the indirection in place. `Item` is already a `WellBore` here, so the property body needs no cast.

Other files probably still reference `IWellBore`: services, tests, mocks or bindings. Each needs a look before the interface file itself can go, and anything that mocked the interface will need a real `WellBore` built from an `ItemId`. The existing `Logs` filter is untouched. A compile across the solution is the main check. A small test could pin down that the view model's `WellBore` returns the same instance as its `Item`.